Several spots in the serial communication code hold values in throwaway locals with vague names like sTemp and s, or copy a string into a temporary only to use it once. This makes the send and answer-parsing paths harder to read than they need to be. Names should say what the value is, and needless copies should go. Behaviour must not change.

In the send routine, the string built by Utilities.createSendString is held in sTemp and then used three times: it is written to serialPortInstrument, echoed to the console, and written to the mailslot with a "-> " prefix. I want to rename it sSendString so all three uses clearly refer to the framed command. In the receive path, sAnswer is copied into s only so that s.Split(chDelimiterChars) can be called, so I can split sAnswer directly. The parameter-extraction helper does something similar. It copies p_szAnswer into sTemp, splits on '*', reassigns sTemp to words[1].Substring(16), and then returns it. That can become a direct split of p_szAnswer and a direct return of the substring.

These are local refactors with no change in semantics. Strings are immutable, so skipping the copy changes nothing. An answer with no '*' still makes words[1] throw inside the try, and that is still rethrown as str_comm_wrong_para. The flag that is set before the first byte and the 30 ms sleep stay where they are. Related files get the same cleanup, such as the Identifer misspelling and the sDummy/nDummy names, so the renames are consistent across the project. No new test is needed. Existing checks should still confirm the same bytes go out, the same mailslot text appears, and the same parameter substring comes back, including the exception path.